In the map list dialog, deleting a map that still has lines asks for confirmation. Answering No still saves the shortened map list and closes the dialog, which leaves lines pointing at a map that no longer exists. Answering No should save nothing and keep the dialog open so the user can reconsider.

Right now the OK handler counts lines on the removed maps. The warning box appears only when that count is above zero, and the cleanup of counters, logs and alerts runs only when the answer is Yes. Whatever the answer, the code then falls through and saves the map list. So a No drops the maps but keeps their lines, which is the opposite of what the user chose. The comment even says the list is saved either way.

My fix is to return early when the count is positive and the answer is anything other than Yes. I keep the cleanup block and guard it on the count alone. Splitting the condition like this keeps the existing block intact. If no lines are affected, nothing changes. A test should delete a map that has lines, answer No, press OK, and check that the form's DialogResult is not OK and the ListView still holds its remaining items.